The test suite has no coverage for copying an employee's ZUS registration to other employees from the HR01 employees panel. A user opens the registrations for one employee, selects that registration, marks several employees in the grid, and triggers the copy action from the registrations toolbar. After a confirmation prompt, each other chosen employee should get a copy with the same document type, date and health flag. Refusing the prompt should change nothing, and no employee should end up with duplicates. Without a test, a regression in this flow would go unnoticed.

The test class already drives shipped panels against a real database. It inserts fixture rows with EdenHost.Scalar, opens panels through P1PanelTests.OpenShipped, clicks toolbar buttons through EdenPanels.Click, and cleans up in a finally block. Nothing exercises the copy action on the HR01 registrations child panel (the HR01PL4 panel under the TBHR01ZUA button, reached through the TBHR01PL4BHR01PLG button), so I am adding a test for it alone. I am not changing production code.

The setup creates three throwaway employees, PLG901 to PLG903, all with the surname 'Kopiowana', so that cleanup and the check query can find them by that one name. Only the first employee gets a ka_zua row, with typ_dok '3', d_nadania 2026-03-01 and zdrow true. I open the employees panel, select the first person, and open the registrations child panel. I take that panel by name from SpecChildPanel so I do not depend on its position. Then I select the registration row and multi-select all three employees in the grid. Selecting by id through ControlPanelController.Find and Binder.PositionToRowIndex is probably sturdier than fixed row numbers, because other data may already be in the table.

The source employee stays in the selection on purpose. It pins down the edge case that the action must not copy a registration onto the person it came from. The check is a single string_agg of nr_prac, typ_dok, date and zdrow, ordered by nr_prac. It catches a missing copy, a duplicate and a wrong field value all at once.

The order of the prompt answers matters. I click with "No" first and assert that only the original exists. Then I click with "Yes" and expect exactly three rows, one per employee. If the "No" answer were ignored, the first click would already give PLG902 and PLG903 a row each, and the first assertion would fail. I dispose the form at the end. The finally block deletes the ka_zua rows before the ka_perso rows so foreign keys do not block cleanup, and it runs even if an assertion fails.